The pause menu still sends its click sounds through the old audio wrapper, WoloAudio. These are the hint toggle, the sound toggle, watching a video and the premium purchase. The rest of the UI is moving to the current audio entry point, so the pause screen needs to follow and keep the same event names and behaviour. Otherwise it depends on a class that is being phased out.

In ifcPause, four handlers fire UI sound events through WoloAudio.WEvent. The hint toggle and the toggle that sets both music and sound each send "click_alternate". SeeVideo and Purchase each send "click_positive". The options, pre-level, result, battle-result and premium-reward popups are all being switched to MelvovexAudio.WEvent with identical event strings. If the pause menu is left on the old class it will stop compiling or play nothing once WoloAudio goes away. I'll do a one-for-one rename of the call. I won't add a local helper or a shim, because every other caller names MelvovexAudio directly. ifcRate passes extra arguments (0, 1, 1). The pause calls use only the single-argument form, which the other popups also call, so that overload probably exists, though I should still confirm it.

The event names and call order stay exactly as they are. In SeeVideo the sound still plays before the ad-readiness and connectivity check. In Purchase it still plays before TryPurchase. I should search the project for any remaining WoloAudio references. A test should check that each handler emits the same event name as before, through the new class.